The database helper class in CalPrin has collected dead code that makes it harder to read and raises compiler and analyzer warnings. Several methods set a SQL string to empty and then overwrite it on the next line. They also keep row counts in locals that nothing reads, and they use explicit discards on ExecuteNonQuery calls whose result is never needed. I want this cleaned up so each method says only what it does. The queries, the parameters and the insert-or-update behaviour for users, pharmacy info and print history must stay exactly as they are.

Today the user-registration path opens the database, fills a table from "SELECT COUNT(*) as cnt from User;", reads cnt, adds one and inserts a row with that number plus the @name and @pass parameters. The pharmacy-info path counts P_Info rows and chooses between an INSERT and an UPDATE that share one parameter array. The print-history path reads Hisno from a query, derives the next number, then inserts into PRN_HISTORY or updates an existing row. In all of these, _sql is first declared or reset as an empty string and then assigned its real value on the very next statement. Alongside that, _cnt and _historycnt are filled from _wktbl1.Rows.Count and never used, and _wkno is set to "" and then overwritten with Rows[0]["Hisno"] after the _historycnt assignment.

None of this changes behaviour. It is noise that analyzers report as unnecessary assignments and unused variables, and it makes a reader wonder whether the row count was meant to guard something. It was not: every decision reads Rows[0] directly. So the fix is to fold each declaration into its first real assignment, delete the blank resets before each reassignment, and drop the unused count locals. In ExecNoneQuery and the table-clearing method, the "_ =" discard on ExecuteNonQuery gives no information, because the return value is ignored either way. A plain call is the more common form in this codebase and reads more naturally.

I am deliberately not going further. I could start using the row counts as guards before indexing Rows[0], or change how the next user number or history number is computed, but those would be behavioural changes. They belong in their own work with their own review. Keeping this pass purely mechanical means the SQL text, the parameter lists, the string concatenation of pdata.Plist.UserID and _wkuserno, and the exception handling around ExecuteNonQuery all stay identical.

The edge cases to watch are about scope and order, not logic. _sql must still be declared once per method and reassigned afterwards, so removing the blank reset in the if/else branches of the P_Info method must leave the declaration at the top intact. In the history method, _wkno now gets its value directly from Rows[0]["Hisno"]. The following check against "" and the fallback that sets _wkuserno to 1 must read it exactly as before. Removing _historycnt must not disturb the later branch that reads Hisno again for the update. Nothing outside this file should depend on these locals, since they are method-local, but I will still build the project to confirm.

A test should pin down that behaviour is unchanged. Registering a user on an empty User table and then on a non-empty one should produce consecutive numbers. Saving pharmacy info should insert when P_Info is empty and update on the second save, leaving one row. Saving print history should insert a first row and then either insert the next number or update an existing row, as before. The table-clearing method should still empty the named table. A clean build with fewer warnings is the other thing to check.